When the tutorial rewards request fails, the tutorial module never finishes initializing, so anything waiting on it stays stuck. A failed request should still complete initialization, just without rewards. Looking up a reward afterwards must not crash, and the failure should be logged.

Right now, when there are tutorials, initialization only completes after the rewards response arrives. The comment even says OnError sets nothing. That means a network or server error leaves IsInitializedSelf false for good, and whatever depends on the module's initialization probably hangs. The fix is to have OnError log a warning that includes the error and set IsInitializedSelf to true. That way failure ends initialization the same way the empty-tutorials path does. I'm not adding a retry here; the module should carry on without rewards rather than block.

Once that's in place, _rewards can still be null when callers ask for a reward, and GetTutorialReward loops over it directly. So the function needs a null guard that returns null, which matches its existing not-found result. Callers that already handle a missing reward should be fine, but that's worth checking. I'll also update the comment. A test should fail the rewards request, assert that initialization completes, and assert that GetTutorialReward returns null without throwing.